Several popup and gacha scripts set Unity layers with bare integers: 8, 12, 13 and 14. Nothing in the code says what each number means, so a reader has to remember that 14 hides an object, 8 shows it and lets it take input, and 12 and 13 are other show/input combinations. That makes the code hard to read. It is also easy to slip in a wrong number, and if the project's layer setup ever changes, every call site has to be found by hand. I'd like each layer referred to by a meaningful name across these scripts, with no change in behaviour.

In this popup item icon layout script, the icons and the button background are put on layer 14 while they wait. Only the icon that is about to move is switched to layer 8, and each following icon is switched when the previous one arrives. When the animation starts, the component's own object goes to layer 12. After the tap, the button background goes back to 14. The comment says the layer must go back to the UI layer or the button cannot be pressed. That explanation lives only in the comment; the number 8 carries none of it. The same numbers show up in the gacha icon manager, the notice popup and the rod option popup, and the notice popup also uses 13 for a visible check image.

I'll add a single place that names these values, a UnityLayer holder. Hide stands for 14, Show_Input for 8, Hide_Input for 12 and Show_NoInput for 13. Every literal will use those names instead. Because gameObject.layer is assigned directly, and SetLayerRecursively takes the layer as an argument, the names should be plain int constants, not an enum. An enum would need a cast at every call site. Looking the layers up by name at runtime would be an option, but it adds string lookups to code that sits in animation loops and buys nothing here.

The main risk is mapping a number to the wrong name. A slip there would leave an icon invisible or a button that cannot be tapped. I'll check each value against its meaning as I swap it. Some comments in other files still mention "layer 14" and "layer 8", and I should probably bring those in line or at least keep them true. Other files that use these literals will change in the same way, and I still need to search the project for any I miss. A test should pin each named constant to its old integer, so that the visible and hidden states during the icon reveal stay exactly as they are today.